The zombie spawning and map code is hard to read. The spawn call's parameter name suggests a position when it is actually a spawn-point GameObject, and there are redundant casts on Instantiate results plus vague temporary names. This is a readability cleanup: the names should say what things are and the casts should go. Spawning, the rise-from-ground motion and indicator behaviour must not change.

In ZombieManager.CreateZombie, the first argument is named _createPos. It is really the spawn point's GameObject. The method reads its transform in two places: the position, less Vector3.up, plus the rotation go into Instantiate, and the position's y is the target of the one-second linear iTween.MoveTo. Renaming it to _createPoint makes that clear. The (GameObject) cast in front of Object.Instantiate is probably redundant, because the generic overload already returns the prefab's type. That holds if _ZombiesPrefab is typed as GameObject, which I still need to check. Casting an untyped prefab array would quietly change which overload is used.

It is a parameter rename, so callers that pass it positionally are not affected. The only caller I know of passes this.gameObject positionally. I am doing the same tidy-up elsewhere: _newVal becomes _spawnCharacteristics in the generation point, along with clearer names in the minimap, ancient map and arrow code, and the same cast removals. Behaviour must stay the same. A quick play test should confirm that zombies still spawn one unit below the point, rise to its height and start animating, and that _CreatedZombies still grows.